The verification period enum cases carry a redundant "Vp" prefix and plural names (VpDays, VpWeeks and so on), and the decimal constants have vague names like DecimalPredicate and DecimalLimit that hide what they mean. I want these renamed so code using them reads clearly, with no change in behaviour.

The helper that maps a VerificationPeriod to a VerificationChecks.TimeOffset switches over four named periods, each returning NewDays, NewWeeks, NewMonths or NewYears with the given count. Any other enum value falls into the default branch. The enum members are being renamed to the singular names Day, Week, Month and Year, so this switch has to follow that rename. The mapping itself stays the same. In DecimalConstants, DecimalPredicate holds RepeatIndexing.DecimalPredicate.Instance and DecimalLimit holds 268435446. Going by what they are for, I'm renaming them IsNonNegative and MaxRowIndex. ReservedCount stays as it is.

This is a pure rename, and nearby files are moving to clearer names in the same pass: context.RunSessionConfig.Upload.Slots and context.Parameters. Every caller of the old enum members and the old constant names elsewhere in the project needs updating, and the compiler will point them out. The name IsNonNegative assumes what the underlying predicate checks, so I still need to look at RepeatIndexing.DecimalPredicate to confirm it. A test should check that each period gives the matching TimeOffset case with the given count, and that the two constants keep their values.